In the cash shop UI, the weapon list setup and the equip handler hold throwaway locals: one is an index copy used once, the other is a cached UI_Main reference used for a single sound call. They add noise. Inline them so the code reads more directly, with no change in behaviour.

In UI_Cash, the loop that fills list_weapon computes _icon = i + 1 and uses it only once, as the CreateItem index. The comment above it already says why weapon rows start at 1: the "CASH" row holds index 0. Later, the handler that calls Info_Shop_Skill.view(wep) stores UI_Main.instance in _main_ only to call snd_equip.Play(). Neither local carries extra meaning, so I pass i + 1 straight to CreateItem and call UI_Main.instance.snd_equip.Play() directly. The offset stays the same, so rows keep their positions.

This is the same cleanup I'm doing in UI_Shop, Info_Letter, Info_Friend, Info_Idcard and Info_Rank, where similar single-use locals are being inlined or dropped. I'd rather stay consistent than add a shared helper, because each use is a single expression. No new tests are needed. A quick check that the cash weapon rows still appear after the CASH row, and that the equip sound still plays, is enough.